The layering and ordering code walks linked lists and edge chains through accessors with opaque names. Moving between list cells uses nmQ() and nmi(). Edge chains use tXXh, PXXp, WXXf and hXXI, and an edge's index comes from BXXZ(). Reading a loop does not tell you which chain it follows, so slack computations and edge-order swaps are hard to review. The same traversals are repeated across many algorithm files. I want these accessors to have descriptive names that say whether they go forward or backward and along which chain. Every caller should use them, and layout results must not change.

In the rank-tightening code, two kinds of loop do the work. The first walks activeNodes cell by cell with nmQ() and computes the smallest positive slack over incoming edges (starting at YX3r and following PXXp) and outgoing edges (starting at aX3P and following tXXh). It then shifts the rank of every active node by that slack. The second is a queue-driven pass that schedules neighbours reached over zero-slack edges. Both index minLengths through BXXZ(). The logic is sound. The trouble is that nothing in these names says which pointer goes where, so a reader has to work out from Source versus Target that PXXp moves along a target's in-edges and tXXh along a source's out-edges.

From how they are used, I can give each accessor a plain meaning. On ListCell, nmQ() is the next cell and nmi() the previous one, so they become Next and Previous. On Edge, tXXh and WXXf step along the out-edge chain at the source, so they become Next and Previous. PXXp and hXXI step along the in-edge chain at the target, so they become NextLinked and PreviousLinked. BXXZ() gives the slot for per-edge arrays such as minLengths, edgeTypes and edgeAttractionFactors. Some code already reads an edge's position through Index, so probably BXXZ() can simply become Index, but I need to confirm they return the same value before folding them together.

I am renaming rather than adding descriptive wrappers next to the old members. Wrappers would leave two spellings for one pointer, and the opaque ones would keep turning up in new code. With a rename, the compiler flags every missed call site. That matters because this traversal pattern appears in the crossing-minimisation swaps, the same-layer loop handling, the in/out-edge improvement counts and the force-directed attraction code, as well as in files I have not opened yet. All of them have to move to the new names together.

The risk is swapping the two chains. Edge.Next belongs with aX3P and Target, while NextLinked belongs with YX3r and Source. If I pair them wrongly, the code still compiles but walks the wrong adjacency. So I am checking each loop's start pointer against its step pointer. The ChangeEdge calls that pass last2.Next or last2.Previous as the reference edge need the same care, because RelativePosition.Before and After only make sense relative to the out-chain neighbour. Node's own members (iX30(), YX3r, aX3P, AX3t) stay as they are for now. The sorting code also has a comment saying it takes the "previous in-edge" while the expression tries NextLinked first. That deserves a separate look. It is not something to change silently here.

Nothing about behaviour changes. The slack comparisons, the positive-slack filter, the sign of the rank shift and the zero-slack scheduling condition are all left as they are. Only the member names change.

A test should pin down that layouts are identical before and after. It should use graphs where the rank-tightening step actually shifts nodes by a nonzero minimum slack, where some edges have non-default minimum lengths, and where some nodes have several in-edges and out-edges so that both chains are walked past their first element. Crossing-reduction results on a graph with same-layer loops and reordered in-edges should also match exactly.